The upload request to the device hardcodes its per-buffer read/write timeout at 5 seconds. That value does not follow the driver's configured write-packet timeout. On slow links or devices, uploads fail when the configured limit would allow them. The timeout should honour the configured setting.

In the upload path, the driver builds putRequest with a 24-hour overall Timeout. It also sets ReadWriteTimeout to a literal 5000, which the comment describes as 5 seconds per buffer, enforced by the custom stream. The driver already has m_iWritePacketTimeOut, which is meant to govern how long a single packet write may take. Because of the literal, the HTTP layer can give up before the driver's own packet timeout applies, or simply ignore a tuned value. I will assign m_iWritePacketTimeOut directly rather than add a new setting, so there is one source of truth.

I still need to confirm that m_iWritePacketTimeOut is in milliseconds and is initialised before this request is built. A zero or negative value would make ReadWriteTimeout misbehave, so it probably needs a check. The trailing "5 sec" comment will then be stale and should change. A test should check that ReadWriteTimeout equals the configured field value.